Some comments in this HTML-stripping sample point readers to specific line numbers ("line 332", "line 392"). Those references are already wrong, or will go stale as soon as the file is edited. Also, the tag-stripping loop tracks its state with a variable called `flg`, which tells a reader nothing. The comments and the name should describe the code's intent on their own, with no behaviour change.

Two comments rely on hard-coded line numbers. The first says lines are rejoined with CRLF "so that line 332 can remove them". It sits near line 326, and the replacement it means comes later in the same routine. The second says an unterminated comment "ends the loop at line 392", but it is itself at about line 394, inside the branch where `n1 == -1`. Line numbers drift with every edit, so I'll rephrase both to describe the code: "the replacements below", and the point "where no '-->' is found". The factual claims stay as they are. The rest of the text after an unclosed "<!--" is still dropped.

In the tag remover, `flg` is a Boolean that becomes true on '<' and false on '>'. Characters are appended only while it is false. I'm renaming it `inTag`, which is local to the method, so nothing else is affected. The comment that mentions it needs the same rename. The loop logic stays identical, so a '<' with no later '>' still discards everything after it, and that edge case keeps its comment. This is a pure readability change. Existing expectations should hold, but a quick check that input like "a<b>c" still yields "ac", and "a<b" yields "a", confirms nothing shifted.